The task code uses unclear local names. In UpdateState, a bare `b` tracks whether any finished task still has an unclaimed reward. In SetTask, a truncated `goa` holds the randomly rolled goal. Anyone reading the reward badge or goal logic has to puzzle these out. The names should say what the values mean, with behaviour exactly as before. The same cleanup is being applied to similarly cryptic locals in other controllers.

In UpdateState, `b` starts false. It becomes true in the branch where a task's getReward object is not hidden, which is the same branch that sets canGetReward. After the loop, `b` drives both avatarTask.enabled and canGetReward. So it really means "some finished task is unclaimed", and the comment above those two assignments already says so. I'm renaming it to hasUnclaimedReward so the variable reads the way the comment does.

In SetTask, `goa` is the integer from Random.Range(minGoal, maxGoal). It is stored under the task name plus "goal", and multiplied by baseReward for the "reward" key. The obvious name is `goal`. There is no field or parameter called `goal` in that method for it to clash with, and the prefs key strings stay untouched, so saved data keeps loading.

I'm not restructuring anything while I'm here. The canGetReward flag is still set inside the loop and then overwritten after it, which is redundant, but removing that is a separate change. Both variables are method locals, so nothing outside this class needs updating. The other controllers get their own parallel renames only for consistency.

There is nothing new to test. Existing behaviour should hold: the badge shows only when some task is done and unclaimed, and the stored reward equals the stored goal times baseReward.